When a request arrives for a session that cleanup has marked invalid, the service waits for the old session to go away. During that wait it keeps holding the session lock, so DestroySession can never take the lock and remove the old session. The request stalls for the full retry period and then gives up. The request should wait while still letting the destroy go through, and then get a fresh session.

Inside GetOrAddSession, when an existing session is invalid, the loop sleeps with Thread.Sleep for i * 2 * 1000 ms, running i from 1 to 10. It does this while still holding the lock on sessionObject. DestroySession probably locks that same object before it removes the key from the dictionary. If so, it blocks for the whole wait, and the old session is never removed. I'll switch the sleep to Monitor.Wait on sessionObject with the same timeout. The waiting caller then gives up the lock, DestroySession can get in and remove the entry, and the caller takes the lock back and checks the dictionary again. I keep the timed wait and don't add a Pulse, so the retry timing stays as it is. I'll also update the comment, since it currently says the lock is held the whole time.

For the test, I mark a released session "r3" as invalid and start a request for "r3" on its own thread. After a pause I run DestroySession on another thread. I assert that the destroy thread finishes within 1.5 seconds, meaning the lock is free. Then I assert that the request finishes and returns a session that is not the old one.